Switching accounts through Facebook does not work end to end. A player connects Facebook, finds that the Facebook account already belongs to another profile, and chooses to switch. The client logs in as that other profile, but the new session has no way to reach the game. The token, supported version, player, village, location, downloadables and manifest configs, player settings and session id all need to be carried into the action pipeline, so the client can move over to the other profile's session cleanly.

The generated partial for ActionEntity already exposes the getter for FacebookSwitchAccountsSuccessActionComponent and hasFacebookSwitchAccountsSuccessAction. There is no Add method, though, so nothing can attach this component to an action entity in the usual Entitas way. The new Facebook service's SwitchAccount path needs one. On a successful FacebookLoginMessage it creates an action entity and passes every field of the authentication success response: authenticationToken, supportedVersion, playerConfig, village, location, downloadables, manifest, playerSettings and sessionId.

I'm writing AddFacebookSwitchAccountsSuccessAction in the same form as the other generated adders. It takes the index from ActionComponentsLookup, gets an instance from CreateComponent, sets each field, then calls AddComponent. The parameter order has to follow the call site, which runs token, version, player, village, location, downloadables, manifest, settings, session id. The field names have to match the component exactly. I could instead create the component and add it by hand at the call site. That would skip component pooling and break from how every other action is built, and a regeneration would probably overwrite the hand-written code anyway. The lookup index already exists, so this method matches what the generator writes. I still need to check that a Replace/Remove pair and the matcher come out the same way, and that a system consumes the action and applies the new session.

Tests should cover the failure side. The visible test starts a Facebook connect command with nobody logged in. It expects a "[Facebook]: Login failed" log line, no exceptions, and isFacebookConnected left false. A switch test with a stubbed successful login would check that every field of the entity matches the response.